Opening the rewards screen for an event whose asset bundle has no challenge-details popup fails today. The load callback throws on the missing popup before the wait ends. An event without that popup should still show its rewards, just with no details popup.

Right now EventRewardSceneController creates the reward manager and then asks EventManager.LoadEventAssetBundle for the popup prefab named by m_popup_prefab_name. The callback instantiates popup.gameObject with no check. When the bundle lacks that prefab, popup arrives as null, and the dereference throws before the code that ends the wait ever runs. The existing comment even admits a null popup is unchecked. So I'll guard the instantiate with a popup null check and leave m_Popup null. The following condition already requires both m_EventRewardManager and m_Popup to be non-null, so the popup wiring is skipped naturally. I'd rather not fail the load or substitute a default popup: a missing popup just means the event has no details popup. I'll also update the comment to say that.

The test should build a reward bundle that holds only Event001001_RewardSceneContainer, with no popup. It should then open the event top, tap the reward button, and check that the challenge count text reads zero of two. Going back should then work. That proves the scene finishes loading without the popup. To add the bundle before the top opens, the test helper needs a hook.